Bots added by the master to fill free seats in a battle room have data but no ships at sea, so they never fight and never die. Each bot's ships should be spawned as online sail ships in the bot's own party and owned by that bot, not by the local player. That way bots take part in the battle like real captains.

Today CreateSailShip always writes BattleRoom.instance.localBattlePlayer.data.ownerGuid into the hash's "player" field. Every ship spawned through it is therefore attributed to the local player, and a task's ship is told apart only by sitting under OnlineTasksShips. When the master spawns a bot's ships in OnAddBot, they would be tied to the master's own player rather than to the bot. The test then expects OnlineSailShip.owner to be the bot, not isTaskBot, and Target.party to equal bot.party.

I am adding an optional IBattleRoomPlayer parameter that defaults to null and falls back to the local player. The existing callers stay unchanged, and BattleRoom passes the bot, which is presumably an IBattleRoomPlayer. I prefer this to a separate bot-only factory because the prefab and hash layout stay in one place. The party is already a parameter, so bot.party goes through as it does now. The receiving side that resolves "player" into an owner still needs a check that it finds bots via GetBattlePlayer by ownerGuid.